The cheque printing tests cover the validation path, such as a missing payee being rejected and nothing being saved. They do not cover the main case where the payment voucher feature is switched on and a cheque is issued with voucher lines. A regression there could silently drop lines, lose the payee, or miscalculate GST without any test failing. I want a test that turns vouchers on with a 10% GST rate and enters two lines with GST on only one. It should save the cheque and confirm the cheque, payee, voucher lines and total (tax included) are stored correctly.

The existing tests in ChequePrintingTests drive a ChequePrinting_Voucher control through helpers such as Run, Exec and Table. They check that saving without a payee shows "Please enter Payee." and leaves IssuedChq_Voucher empty. Nothing checks a successful save with voucher lines. That path does the most work: it allocates the voucher and cheque numbers, links the payee in Customer_Payee, and writes one VoucherDetail row per grid line with the tax applied.

I'll set up Voucher_Setup through Exec: VoucherActive=1, tax 1 labelled GST, Rate1=10, Active1=1. Then I load the control on the host for account "DBS(Demo)" and assert that the voucher number starts at "1". I select rdoNew, set the payee, and add two rows to gvVoucher: Paper 100 with GST ticked, and Ink 50 without. Assigning cell values in code probably does not raise the grid's own value-changed event the way typing does. So I make each row current and call the form's gvVoucher_CellValueChanged handler through the existing Handler helper. GridViewCellEventArgs has a non-public constructor, so I build it with Activator and point it at column 3, the amount column. I still need to confirm that Handler resolves private handlers by name as I expect.

After btnSave.PerformClick, I assert that a "saved successfully" message appears. Then I join IssuedChq_Voucher to Customer_Payee and check there is exactly one cheque with voucher number "1", cheque number "1" and payee "Eve Lim". The VoucherDetail rows for that IssuedID, ordered by DetailID, must be Paper then Ink, so line order is pinned too. For money, I assert that Amount plus Tax1 across the lines equals 160: 100, plus 10 GST on Paper, plus 50 for Ink with no tax. I sum the two columns instead of checking each one, because I'm not sure whether Amount holds the net or the gross figure. The total is the real contract, and an untaxed line picking up tax, or a taxed one losing it, would break it.

The database is probably reset between tests, so the voucher and cheque numbers of "1" are expected to hold. Apart from that, I expect no production changes are needed unless the test exposes a defect.